The custom report's dealer filter now uses the drill-down dealer picker, but `CustomReportFilters` still takes its default dealer display text from the older `CustomReportDealerPicker`. A fresh report can therefore show a dealer summary that doesn't match the picker on screen. The default should come from the picker actually in use. The record's other default display texts (evaluation status, level, state) must keep resolving to the shared components in `Web.Shared`, even as the corporate client gains a shared components namespace of its own.

Right now `CustomReportFilters` sets its default display strings by calling static `GetDefaultCustomReportDisplayText()` methods on pickers. It reaches them through the partial name `Shared.Components.CustomReport...`. C# resolves that name against the enclosing namespaces. It works today only because nothing closer to the record is called `Shared`. The corporate client is getting its own `Lorneren.DealerEval.Web.Corporate.Client.Shared.Components` namespace, and at least one page is importing it. Once that exists, `Shared` will probably bind to the corporate client's folder first, and the status, level and state picker references will fail to compile or point at the wrong type.

I'll anchor those three references at `Web.Shared.Components.CustomReport`, which names the intended namespace. A full `using` alias would also work. Writing the fully global name everywhere is noisier and adds nothing here. The dealer default is different: it should now come from `CustomReportDealerDrillDownPicker`. I reference that one unqualified, so the file needs an import that reaches it. I'll check where that picker's namespace actually lands. If it also ends up under a `CustomReport` sub-namespace, I need to confirm the short name doesn't collide with anything.

The drill-down picker's default text may differ from the old picker's. Anything that compares `SelectedDealerIdsDisplayText` against the old default, such as reset or "is filtered" logic, still needs a look. A test should build a new `CustomReportFilters` and check that each display text equals its picker's default, with the dealer text taken from the drill-down picker. The neighbouring files tidy unused usings and pass cancellation tokens, and one adds the `Lorneren.DealerEval.Web.Corporate.Client.Shared.Components` import; only that import bears on this record.